The blacklist check's optional parameter for treating an installation as a sandbox has a name, "isSandboxOverride", that does not say what a caller gets by passing it. What it does is make the check report sandbox-specific blocking even for a non-sandbox installation. Callers, especially those using named arguments, need a name that says so. The behaviour must not change.

Today IsPackageInBlackList looks up the blacklist for the installation and passes BlackList.IsBlacklisted a flag. That flag is true when the installation is an ISandboxInstallationInfo or when the optional bool is set. The flag also decides whether blockedBecauseBlacklistInSandbox and preventInstallation can come back with sandbox details. So the parameter is really a request for sandbox-specific results, not an override of what the installation is. I'll rename it to returnSandBoxSpecifics and keep the same default of false, the same position and the same OR expression, so positional callers see no change.

A missing blacklist still returns false with both out values false. Any caller that names the old parameter will stop compiling, so I need to search for "isSandboxOverride:" and update those calls. Alongside this, the package-manager interface now gives InstallPackages default arguments and splits InstallAll into separate features. Callers of those probably need a look too. A test should check that a non-sandbox installation with the flag set gives the same results as a sandbox installation.